The test checking that the link reason and link texts exist in both the Chinese and English tables is awkward. It builds a new store on every pass, and its key list sits apart from the texts it describes. I want it tidier and easier to extend, with the same checks.

Right now the local Texts() function inside Link_reason_and_link_texts_are_in_both_tables calls Store() every time it runs, so the Chinese and English passes each build their own store. It then hardcodes three Loc.T calls next to link.Reason. The keys array is declared only inside the try block, after both text arrays are built, yet its order has to match the order Texts() returns. Adding a key means editing two places and keeping them aligned. I'll create the store once at the top and hoist keys beside it. Texts() then builds its result from keys.Skip(1) mapped through Loc.T, with link.Reason prepended. That ties position zero, hdr_reason_link, to the reason Verify gives for a link.

The comment should say plainly that the first entry comes from Verify and not from Loc.T. This relies on Skip, Select and Prepend from LINQ, so the file probably needs a System.Linq using, or implicit usings; that's worth a check. Reusing the store across the language switch should be fine if Verify resolves the reason through Loc when it is called. I haven't confirmed that, and I need to before relying on it, or the English pass could give a stale reason. The assertions stay the same: each zh and en text differs from its key, and the comparisons below against keys[i] follow.